Some screens other than the main one, such as the table options screen with its device-model picker, need to change the saved connection settings. Today only the main screen can reach the stored connection, so those changes cannot be saved the same way. Any screen should be able to save connection settings into the same stored record, so the choice survives a restart and the handheld keeps its token.

Right now MainActivity keeps its ConnectionDroidManager in a private field. OnCreate builds it on a SQLiteConnection to GourmetDroid.db3 under FilesDir and calls First() to load the stored row. btnSalvarConexao_Click copies the form values into ConnectionWSCore.get, calls SaveTask(new ConnectionDroid()), and then calls First() again so the token made for this handheld goes back into the connection. Nothing outside the activity can reach that manager. A screen like OpcoesMesaActivity, which has its own spinnerModeloDroid and btnSalvarModelo, therefore has no way to save its change through it.

One option is to let each screen build its own ConnectionDroidManager on the same file. That repeats the path logic and opens a second SQLite connection to the same database. Instead I'll turn the field into a public ConnectionManager property with a private setter. Other screens can then reach it through the static MainActivity.instance, and only MainActivity can replace it. The property is null until OnCreate has run, so callers probably need to handle a missing instance. Callers should also follow the same save-then-First() order, or the token may not be read back. The other screens' save handlers still need a look to be sure they use it this way. A test should check that saving the model from the options screen persists across a restart and leaves the token in the connection.